Code that reads the event training card acquisition flag (u_event_training_card.get_flag) and the scout limited period type (u_scout_limited.limited_period_type) has to compare against bare integers. This is unclear and error-prone. These values should have named enum members in Sys, like the other DB-backed codes there.

The partial static class Sys already groups many DB-backed codes as enums with Japanese summaries, such as CharaID and one whose members include DiamondContinuous, Item and FreeContinuous. Two column values have no named type yet: get_flag on u_event_training_card and limited_period_type on u_scout_limited. I'm adding CardHasStatus with Acquired = 1 and ScoutLimited_PeriodType with Rare = 2. I include only the values I'm confident are needed, not guessed ones. Each summary names the backing column, following the existing comment style. ScoutLimited_PeriodType goes after the enum that ends in FreeContinuous and CardHasStatus goes before CharaID, close to related definitions.

Because the members are explicit, a cast from the raw DB int maps straight across. Unknown values such as 0 will not match any named member, so callers should compare against the member and not assume the set is complete. Call sites that currently use literal 1 or 2 for these columns probably need updating to use the enums; I still need to look for them. A test should check that the enums map to 1 and 2 exactly, since those values come from stored data.